Re-keying an item and removing an item from this keyed collection both find the item's current key by scanning every entry for a reference match. Large collections make these operations slow. When the item is still held under its own key, the lookup should be direct, and the existing behaviour must stay unchanged.

Two methods find the key an item is currently held under by calling FirstOrDefault over the whole dictionary with ReferenceEquals on the value. The first is the re-key method, which then checks that newKey is free. The second is the remove method. Each call is a linear scan inside the lock, even though in the common case the item's own Key property already names the slot it sits in. The scan still has to stay as a fallback, because an item's Key may have changed since it was stored. That is exactly the re-key scenario, where the stored key is the old one.

So I'm adding a private helper that first tries items.TryGetValue(item.Key). It accepts that key only if the held value is the very same reference. Otherwise it drops back to the scan. The reference check matters: another item may be stored under the same key value, and it must not be mistaken for this one. A null item or a null Key falls through to the scan, which returns default, so the callers' existing null checks still apply. Tests should cover removing and re-keying an item whose Key is unchanged, an item whose Key was mutated after it was added, a different instance that has an equal key, and an item that isn't in the collection.